The class has a private `PakFiles` property that only passes through the `pakFiles` field. It has no attribute and does nothing beyond returning the field. It is noise next to the real public properties. Remove it so the pak file mapping code reads the field directly and the class stays easier to follow.

Right now `PakFiles` is a private expression-bodied property typed as `IDictionary<string, PakFileInfo>`. It returns `pakFiles` and adds nothing: no attribute, no lazy initialisation, no copy. It sits among the public `[Browsable(false)]` properties such as `FileMappings`, which makes it look like part of the surface when it is only an internal alias. Its one use is the loop that builds mappings, where each entry's `virtualPath` is read and paths starting with `Languages\` are skipped. I'll drop the property and iterate `pakFiles` directly. That seems better than keeping the wrapper for a later need.

Behaviour should not change. Iteration order and element type depend on the field's declared type, which probably matches or is a concrete dictionary, and `file.Value.virtualPath` still resolves either way. Since the property is private, no caller outside the class can break. I still need to search the rest of this file for other `PakFiles` uses before deleting it. Existing tests on the generated mappings (base entry plus `[LocaleName]` pattern, localized paks skipped) should pass unchanged.